The tax-type ("Rozdel") switches across the DaP code match on bare numbers: 2, 31, 23 and 24. A reader can't tell which number means DZN, PES, AUP or AUN without hunting for it. Give these codes readable names, shared by every place that branches on them, and keep the behavior unchanged.

Here the code builds the assessment filter per DaPInfos[i].Rozdel. It appends the nonzero check on sumabyty+sumastavby+sumapozemky for 2, suma_pes for 31, suma_aup for 23 and suma_auz for 24. The same four literals show up in other switches in this namespace: the two that map a rozdel to "DZN"/"PES"/"AUP"/"AUN", and the ones that build the SPLATKY queries. Only a few comments say what each number stands for. I'll add named constants, RozdelDZN, RozdelPES, RozdelAUP and RozdelAUN, and use them in every one of those switches. The labels need to be compile-time constants for C# case labels. I'll define them once where all these classes can see them, not per file, so they can't drift apart.

The values have to stay exactly 2, 31, 23 and 24, because Rozdel comes from stored data. 24 is AUN, even though the comment and column here say "auz". I'll keep that mapping as it is. Nothing else changes. A test should check that each constant still produces the same condition string and the same label as the old literal did.